The group type codes "1" to "5" are typed as bare strings wherever the code branches on a group's type, including the item template selector. That is hard to read and easy to get wrong. They should be named once and used consistently, with no change in behaviour.

The template selector switches on the type code. "0" gives the date template, "1" the group template, "2" meeting, "3" task, "5" the two-person dialog, "4" folder, and anything else gives null. The same literals appear in the data service, the sync code, the folder view model and the interface setup. The comments there have to spell out what each digit means. I'll give each code a name on GroupBaseObj (NORMALGROUP, MEETING, TASK, FOLDER, CONTACT) and use those names everywhere.

C# case labels must be compile-time constants, so these have to be const strings, not static readonly fields. Their values must stay exactly "1" to "5", because the codes are stored in the database and go out in JSON to the server. "0" is a date separator, not a group type, so it stays a literal. The default still returns null.

A test should check that each code still selects the same template as before and that an unknown code still gives null. It should also pin the constant values to the old strings.